In FirstLetterKeyExtractor, the value that is cast to DataBaseInit.CompanyList is held in a variable called "contact". The same misleading naming shows up in several other places in the codebase. The names should match what the values really hold, so that readers do not misread the grouping and registration logic.

FirstLetterKeyExtractor takes an object and casts it to DataBaseInit.CompanyList. For a company whose name starts with a digit it returns "#". Otherwise it returns the first letter of CompanyName in upper case. Anything that is not a CompanyList gets null. The local variable is called contact, which suggests the grouping works on contacts rather than companies. The fix is to rename it to company. This is a pure rename. Behaviour stays exactly the same, including the existing hazards: Substring(0, 1) throws on an empty CompanyName, and a null name throws too. I am not fixing those here, because that would change behaviour inside a naming cleanup.

The same sweep goes through other spots with misleading names. The locals around AppRegister in the register handler and in the re-authentication path get names that match the values they carry. The locking flag becomes IsUnlocked. The phone and email parameters, and the gesture recognizer, also get clearer names. No test should change outcome. The existing grouping results ("#", the upper-cased first letter, null for non-companies) should still hold.